Matrix row and column selection uses bare numbers (0, -1, -2, -3, -4) to mean "all", "random", "select during run", "random in parent" and "set remotely". These numbers are scattered and easy to misread or get wrong. The special values should be named once and used by name everywhere.

The converter maps a row or column number to display text. It switches on 0, -1, -2, -3 and -4 and returns Resources.All, Random, Select_during_run, Random_in_parent and SetRemotely. Any other number is formatted with the given culture, or the invariant culture if none is given. The same numbers are repeated in the matrix entry's flag properties, in the remote-sync setter and in the view code that resolves -1 and -3. Nothing ties them together, so a reader has to know the encoding.

I am defining these values once in Entries.MatrixSelectionMode and referring to them by name here and in the other places. They must stay compile-time int constants, not an enum. A switch case label needs a constant, and Row and Column are ints that also carry real positive indices, so an enum would force casts throughout. The values have to stay exactly the same, because persisted data probably stores the raw numbers. A test should check that each special value still maps to the same resource string and that a positive number, such as 3, still formats as plain text.